When a file is uploaded onto a name that already exists on the drive, the server refuses with a conflict. The failed upload row should then show that conflict, and cancelling and dismissing it should clear it from the list. This must work for both kinds of upload session, so a refused upload never leaves a stuck or repeating entry behind.

Both session-create paths in UploadQueue set entry.CreatingSession to true and save the job before posting to the uploads endpoint. That flag exists so that a create cut off by a crash is repeated (RepeatCreateAsync). The flag is only cleared after a successful response. When the server answers with an error such as 409, the entry stays marked as creating. The queue then probably treats the create as in doubt and tries to repeat it, or refuses to settle the row cleanly when the user cancels or dismisses it. But an ApiException means the server did answer, so nothing is in doubt. I wrap each PostAsync so that on ApiException it clears CreatingSession, saves the job and rethrows. Other exceptions, like a dropped connection, still leave the flag set, which keeps crash recovery as it is.

The test writes "small.txt" to the drive first, then uploads a local file with the same name. It loops over drv_studio and drv_transfers, probably to exercise both the chunked and the simple create paths. It checks that the error contains "HTTP 409", that cancelUpload returns no error, that the state ends "cancelled" or "failed", and that dismissUpload leaves no uploads.